New lines appended or inserted into an input-ready grid should look and behave like the grid's reference row. Today they copy the grid line, and so the cell formats, of the wrong row: the row after the reference row rather than the reference row itself. Inserting rows or columns before the reference row can also leave it pointing at the wrong line afterwards. Planning users adding new lines need the copied layout and formatting to come from the intended row, however lines were inserted before it.

Appending rows copies `pGrids(pRefRow, intColumn)` into every new cell, and `InsertRows` and `InsertColumns` on the grid index `pGrids` by `pRefRow` or `pRefColumn` the same way. So the reference is read as a 0-based index. I am settling on the reference counting from 1, and with that reading each of these lookups lands one line past the reference. `BExFormats.InsertRows` and `InsertColumns` test format spans against `iRefRow + 1` and `iRefColumn + 1`. Format coordinates are 1-based: appended formats run from `iPos + 1` to `iPos + iNumber`. That `+ 1` therefore also assumes a 0-based reference and is off by one under the 1-based reading.

I am treating the reference as 1-based everywhere. The grid reads `pRefRow - 1` and `pRefColumn - 1`. `BExFormats` compares `iRefRow` and `iRefColumn` directly against `Y1..Y2` and `X1..X2`, and the doc comments say so. I could instead keep a 0-based reference and fix only the formats. But RefRow and RefColumn are exposed, and the 1-based reading is the one to settle on. The rest of the code that sets or reads them, including hosts, probably expects the same, though that needs a look.

Inserting rows or columns has another gap. When the insert position `iPos` (0-based) is before the reference, meaning `iPos < pRefRow`, the reference line moves down or right, so the grid has to bump `pRefRow` or `pRefColumn` by `iNumber`. The formats method receives the reference from before the change. I need to check that callers pass it in that order.

A test should append and insert lines on the planning query and pin down that the new cells copy the reference row's grid line and format. It should also check that an insert before the reference keeps later appends copying the same line.